The phone confirmation result values for a bad or expired code are named ambiguously. They sit next to `PhoneNumberInvalid`, so it is unclear which code they mean. The names should make clear that they refer to the phone confirmation code, which keeps error handling in the chat registration flow easy to read and keep correct.

The confirmation method catches any exception, sets `ErrorMessage` to the localized `CodeInvalid` text, and returns `PhoneConfirmationResult.CodeInvalid`. The switch that maps a result to a German error message has cases for `CodeExpired`, `CodeInvalid` and `PhoneNumberInvalid`. The enum is probably being renamed elsewhere so that the code-related members carry a `Phone` prefix like `PhoneNumberInvalid`. That means every reference here has to follow, or the build breaks. I only rename the enum members. The localized string keys `ErrorMessages.CodeExpired` and `ErrorMessages.CodeInvalid` stay as they are, because they are separate resources and renaming them would spread the change for no gain.

Other files that switch on or compare against these values also need a look. A test should confirm that an exception during confirmation still yields the invalid-code result and the invalid-code message. It should also check that the expired and invalid results still map to their distinct messages.